LoadServers and LoadServerTags open a SqlDataReader but close it only when the read loop finishes cleanly. If reading a row throws, for example on a bad cast of ID or ServerTag, the error is logged and an empty list is returned, but the reader stays open. The same happens in the DistributedServer constructor and in the project loader. Repeated failures can tie up database connections. The reader should always be closed, whether the query succeeds or fails, and the current return values should stay unchanged.

Right now both methods declare the reader inside the try block. They call SqlHelper.ExecuteReader, loop with dr.Read(), and call dr.Close() just before the return. If anything throws after ExecuteReader, such as the (int) cast on dr["ID"] or dr["ServerTag"], control goes to the catch. The catch logs the exception and returns an empty list, and Close is never reached. The reader leaks, and probably its connection too.

My plan is to declare the reader as null before the try and move the Close into a finally block with a null check. The check matters because ExecuteReader itself can throw, and then there is nothing to close. I could use a using block, but that would mean restructuring each method. A finally keeps the current try/catch shape and return values exactly as they are: the list on success, an empty list after logging on failure. The finally runs after the return value has been computed, so returning from inside try or catch still closes the reader.

The DistributedServer constructor and the project loader use the same pattern and need the same fix. In the constructor's catch I also want to set the fields to the values used when no row matches, so that l_Tables is not left null. A test should show that a load still returns the expected servers, and ideally that a failing read does not leave connections tied up.